When the coordinates dialog for a registered HSU is opened, it should show the location that the base unit holds for that HSU. The load request through the base unit, and the sector's geo update that fetches the HSU's location from the base unit, need to work end to end against a simulated unit so that the dialog gets the right latitude. A test should cover this flow.

The coordinates dialog loads an HSU's location by sending CpeGeographicalCoordinatesMessageInBts to the base unit, with the HSU's CpeId as index. The sector data layer's UpdateDeviceGeoInformation then reads CpeGeoLocationInBts for that HSU and writes the result into its GeoInformation. Going by the summary I plan for the test, the dialog-side load is the 016 coordinates view model and the sector update is the 009 sector data layer step, FaGetCpeGeoLocationInBts. I want a test that drives both steps through the real controller against the simulated unit. The test should pin three things: the load comes back with no error, its ErrorStatus is ERR_NO_ERROR, and the HSU's DeviceLatitude is the value the unit holds. I want the test to go through the real request path and not set GeoInformation directly, because the indexing by CpeId is the part most likely to break.

For setup I put the value "32.5,34.75" on the unit under CpeGeoLocationInBts with index .1, so it is in place before registration. Then I reuse RegisterAnHsu and wait with Eventually until exactly one CPE exists and is initialized. The test assumes the registered HSU gets CpeId 1. If the simulator hands out a different id, the lookup misses, so that needs a check. The sector update is callback based, so I wrap it in LoginFlowTests.Answer. Other files probably also need changes: the simulated unit may need to answer this OID by index, and the handler for this interrupt may need to be wired up.